When general settings change, the asset monitor rebuilds its tags but does not fully refresh the way it does when the alarm settings themselves change, so alarm-related state can go stale until something else triggers a reload. Separately, if Start is called again quickly (for example, after Stop), a monitoring loop that has not started running yet can pick up the new run's cancellation token and subscription instead of its own. We want any general settings change handled the same way as an alarm settings change. We also want each loop tied to the token and subscription of the Start call that launched it.

Right now `Monitor` takes no arguments. Its first act is to set `IsRunning` and copy `_cancellationToken` and `_subscription` into locals. The comment says this is so a later Start cannot affect it, but the copy happens inside the task body. Between `Task.Factory.StartNew` returning and the scheduler running `Monitor`, `IsRunning` is still false. A Stop followed by another Start in that window disposes the old source and replaces the fields. The pending loop then reads the new token and subscription, and two loops end up sharing one run's state.

The fix is to take the copies in `Start` itself, right before scheduling, and pass them into `Monitor` as parameters. I capture them into locals, not the fields, inside the lambda. A field captured by a closure would have the same late-read problem. The same local token also goes to `StartNew`, so the cancellation check before the task starts and the loop's own checks agree. I'm leaving the existing disposal rule alone: dispose the previous source only when `!IsRunning`. I'll only reword its comment to say a running loop keeps waiting on its token. I'm not moving `IsRunning = true` into `Start`. That flag is also what lets `Start` dispose the old source, so changing it would be a larger behaviour change.

For settings, `_settings.SettingChanged` is wired to `OnSettingsBaseChanged`, which only calls `OnSettingChanged(null, null)`. Alarm changes go through `OnAlarmSettingsChanged`, which appears to do its own work before ending with that same call. I'll subscribe `SettingChanged` to `OnAlarmSettingsChanged` directly and delete the now-unused wrapper. Both the subscription in the constructor and the unsubscription in dispose must use the same handler, or the handler will leak. I still need to check that `OnAlarmSettingsChanged`'s signature fits the `SettingChanged` delegate, which passes `SettingChangedEventArgs`. I also need to check that it doesn't depend on its event args being the alarm-specific type.

A test should pin down the race. Call Start, then Stop and Start again before the first task runs, perhaps with a blocking scheduler. Cancelling the first run's source should end the first loop, and the second loop should keep running with its own token and subscription. Another test should raise `SettingChanged` and check that the same refresh happens as for `AlarmSettingsChanged`. After dispose, raising `SettingChanged` should do nothing.